This file does not compile: it imports `Main` and `QUARIRIXClass` as if they were namespaces. The two action drop-downs (`comboBox5` for device power-on, `comboBox6` for error) also pick their first entry for the wrong action value. The file should build, and both lists should show the module's real setting.

`Main` and `QUARIRIXClass` are static classes inside the `QUARIRIX` namespace, not namespaces of their own. So the plain `using Main;` and `using QUARIRIXClass;` directives cannot resolve. The code below them still uses their members unqualified, such as the `DeviceAction` values. Switching to `using static QUARIRIX.Main;` and `using static QUARIRIX.QUARIRIXClass;` keeps those references working as written. Prefixing every reference with the class name would also work, but it touches far more lines for no gain. I still need to check that no member names in the two classes collide. I also need to check that `Main` does not clash with `Program.Main`.

When the panel is filled from `dStruct`, index 0 of `comboBox5` and `comboBox6` is chosen when the action equals `DeviceAction.DeviceStop`. Index 0 is probably the "no action" entry, so the right test is `DeviceAction.NotAction`. I need to confirm that the following branches map `DeviceStop` to its own index, and that the code writing these settings back uses the same mapping. A test should load a struct with `NotAction` and expect index 0 in both lists. It should also check that `DeviceStop` no longer lands on 0.